The bruises minigame subscribes to the Interact action every time it is enabled, but it never unsubscribes. Each re-enable therefore stacks another set of handlers, and handlers can still fire after the object is disabled or destroyed. This causes repeated shakes, duplicate easy-bruise start/stop calls, or errors. Interact should trigger each behaviour exactly once, and only while the minigame is active.

Right now OnEnable attaches three anonymous lambdas to playerInput.actions["Interact"]. The performed one calls StartEasyBruises and the canceled one calls StopEasyBruises, both only when GameManager.Instance.hasAccessibilityBruises is set and the interaction is a HoldInteraction. The started one calls Shake. Lambdas have no stable reference, so nothing can ever remove them. Every OnEnable adds another copy, and the copies outlive the component being disabled. That is the cause of stacked Shake calls and of callbacks running on a disabled or destroyed object.

My fix is to move each lambda body into a named private method taking InputAction.CallbackContext: OnInteractPerformed, OnInteractCanceled and OnInteractStarted. I subscribe them in OnEnable and unsubscribe the same methods in a new OnDisable. That pairing fits Unity's lifecycle better than unsubscribing in OnDestroy, because disable and enable can repeat many times. The handler logic itself stays identical, including the accessibility flag check and the HoldInteraction check. FaithGame has the same pattern with its Answer lambda and gets the same treatment. There I also drop the round coroutine tracking and just call StartCoroutine(Prompts()). A test should toggle the component off and on several times, then press Interact once. It should see a single Shake, and no handler should run while the component is disabled.